The personal income tax form still calls the shared resource manager's `GetString` and the message manager's `GetMessageString` for its user-facing text. The rest of the UI is moving to the renamed lookups, `ResourceManager.GetLocalizedText` and `MsgManager.Localize`. This form should follow suit so all screens read translations the same way.

The messages must not change. That covers the lock warning, the wait-dialog caption, the recalculation success and error messages, the missing tax ID error and the missing month error. Each must show the same text for the same keys and fall back to the same Vietnamese defaults when a key is absent.

This form has two paths. The recalculation path stops with an info message if `pitData.Is_lock` is set. Otherwise it opens a `WaitDialogForm` whose caption comes from `FRMPR_BATCHADD_CAPTION` with an empty fallback, and times the work with a `Stopwatch`. On success it reports `COM_MSG_HM_RECALCULATION_SUCCESS` plus `COM_MSG_HM_CALCULATING` and the elapsed time as hh:mm:ss. On failure it reports `COM_MSG_HM_RECALCULATION_ERROR` followed by the exception text.

The export path refuses to continue when `TaxIDNum`, trimmed and stripped of dashes, has length zero. It also shows `COM_ERR_MONTH_NULL` from the message manager when the month is not set. Every one of these strings goes through `ResourceManager.GetString(key, fallback)` or `MsgManager.GetMessageString(key)`.

The need is purely about the API surface. The resource and message managers now expose their lookups as `GetLocalizedText` and `Localize`. Other forms are being moved over at the same time: the payroll and timekeeping screens switch their `GetString` calls, and `SystemVars.get_ByKey` becomes `GetSystemVar` there. This form is one of the remaining callers of the old names. Leaving it behind would either keep the old names alive longer than intended or break the build once they go. Either way the codebase would keep two ways of asking for the same translation.

I am doing a one-for-one call-site replacement rather than a local helper or a shim that forwards the old names. A wrapper in this form would hide the inconsistency rather than remove it. Keeping the old names as aliases would let new code drift back to them. The keys and fallback texts stay exactly as they are, so translators' resource files need no edits.

One point needs care. On the message manager side, this form used `GetMessageString`, while the timekeeping form used `GetMessage`, and both now map to `Localize`. I still need to check that `Localize` returns the same thing `GetMessageString` did for `COM_ERR_MONTH_NULL`. In particular, it should not return a message object or add a prefix where the old call returned plain text. If the two old methods differed, this is where a visible regression would show up.

Some things deliberately stay the same. The first argument of the wait dialog remains a literal Vietnamese string that never went through the resource manager, and I am not widening the scope to localize it. The empty fallback for the caption stays empty, so a missing key still gives a blank caption, as it does today. The lock check still runs before the wait dialog is created, so that early return has nothing to dispose. The elapsed-time format stays hh:mm:ss. I do not see a `SystemVars` lookup in the parts of this form I am touching, but I should search the whole file for `get_ByKey` and any other `GetString` or `GetMessage` callers so none are missed.

A test should pin down the following:
- For each key used here, `GetLocalizedText` with a present key returns the translated text.
- With an absent key it returns the supplied fallback unchanged, including the empty string.
- `Localize("COM_ERR_MONTH_NULL")` yields the same text the old call produced.
- The success message still concatenates the two localized fragments around the elapsed time in hh:mm:ss.
- The error message still appends a newline and the exception message.